A hero's skill list is built backwards with respect to star level. Low-star heroes get skills that should open only at higher stars, and upgrading a hero's star removes skills instead of adding them. Skills should unlock once the hero's star reaches the configured threshold.

The loop walks `heroSkillConf.skillinfo` in steps of three. It reads the skill id at i and the star value at i + 2. Today it adds the skill when `hero.star <= skillinfo[i + 2]`, so it treats that value as a ceiling. A one-star hero gets every skill whose value is at least one, and raising the star removes skills. That is the wrong way round. The value is the star at which the skill opens, so the test should be `hero.star >= skillinfo[i + 2]`. I also want the comment to say "the star that opens the skill" rather than "star limit", because "limit" is what suggested a ceiling.

I flip only the comparison. The triple stride, the multiple-of-3 assumption and the skill-id/0 pair emitted into `list` stay as they are. Equality now unlocks the skill, which is what a threshold means. A test should check that a hero below the threshold lacks the skill, a hero exactly at it has it, and a hero above it has it. Callers that counted on the old filtering probably still need a look.